The XML helpers in the MotorSkill trial code are hard to read. Locals carry names such as rtn, infos, array, length, length2, valueString and dataXmlTest, which say nothing about what they hold. One of them even suggests test code where none exists. The trial array size is also worked out inline instead of using the trial count the class already tracks. I want these spots made clear to a reader, so that the next person changing the XML-to-object conversion or the trial setup can follow it without guesswork. Behaviour must stay exactly the same.

The object-from-XML helper takes the element's local name and builds a type name by prefixing namespaceName. It resolves that with Type.GetType into a variable called rtn. It then reads public and non-public instance fields into infos and the element's attributes into valueString. It converts each attribute string with the field type's TypeConverter into array. Finally it passes that array to Activator.CreateInstance. The names hide the pairing logic that the nearby comments warn about. The loop bound is length, the field count, while the array is sized by length2, the attribute count, and those two names don't show which is which. The semicolon-string helper repeats the same valueString/length2 pattern. In convertObjectToXML, the document is called dataXmlTest, which wrongly suggests test code.

I'm renaming rather than restructuring. rtn becomes type, infos becomes fields, valueString becomes attributes, and length/length2 become fieldCount/attributeCount. array becomes values and dataXmlTest becomes dataXmlDocument. With those names, the mismatch that the comment describes is visible at a glance: a loop over fieldCount indexes into an array sized by attributeCount. I'm keeping the ElementAt-based loop, the GetFields binding flags and the CreateInstance call exactly as they are. Changing how fields and attributes are matched would be a behaviour change, and it belongs in its own piece of work.

For the trial allocation, the array is currently sized as numberOfConditions times trialsPerCondition. I want to use trialSize instead. This only holds if trialSize is already set to that same product before the allocation. I still need to confirm that in the setup code, and that it is set on every path that reaches this line. If it isn't, the swap would change the array length and the condition loop could run past the end. The comment about one slot per condition and repetition should stay true either way.

No other file needs touching, because all the renamed identifiers are method locals. The method signatures and the class stay untouched. For tests, I'd pin the existing behaviour. A known data object should serialise to the same XML element as before and round-trip back to an equal instance. The semicolon helper should give the same string for a sample line. The trials array should have numberOfConditions times trialsPerCondition entries, for example 12 for 3 conditions with 4 trials each.